Disabled buttons in the command panel (the Play button before any command is queued, and the direction buttons while a sequence is playing) don't look greyed out. They render fully opaque, so players can't tell the buttons are inactive. Disabled buttons should look visibly dimmed.

CommandController disables Play in its setup and after a run finishes, and it disables every button tagged "Buttons" while commands play. Each time it also calls CanvasRenderer.SetAlpha(200), meaning to dim the button. SetAlpha takes a value from 0 to 1, though, so 200 counts as fully opaque and nothing dims. The intent was probably 200 on a 0–255 scale, so I'll pass 200 / 255f to keep the intended shade. The re-enable path still calls SetAlpha(255). That value is also above 1 and still probably reads as full opacity, so it can stay for now, though 1 would be clearer.

The existing tests only check Interactable, which is why this slipped through. At each disabled point I'll also assert that the CanvasRenderer alpha is below 1: Play at the start, Left right after play(), and Play again once the sequence ends. A short comment on the 0-to-1 range should keep anyone from reverting to byte values.